The software lighting editor misbehaves during and around playback. Timer ticks advance frames off the UI thread, yet those frames refill UI-bound collections, which risks cross-thread failures. With Loop off, inactive frames at the end make playback wrap to the start instead of stopping. When every frame is inactive, the timer halts but the play/pause state is left as playing. Loading a profile can briefly show the previous "Applied" message, and its background save can run while frames or profiles are being edited. Clearing the profile leaves playback, the playlist and the selection stale. All of these should behave consistently.

Right now the timer's Elapsed handler calls NextFrameAuto straight from a thread-pool thread. Setting a frame there refills collections bound to the UI, so every tick touches WPF objects off the dispatcher. I'll marshal each tick through Application.Current.Dispatcher.Invoke rather than guard individual collection updates, because the whole frame change is UI work. The profile load has a similar problem. It makes the hint visible before setting ProfileLoadedHitMessage, so the old text can flash. It also runs Save inside Task.Run, which enumerates frames and profiles while the UI thread may be changing them. I'll set the message first, then show the hint, then call Save synchronously. The method stays async void, so an exception from Save still surfaces on the dispatcher. The hardware lighting page's loader has the same pattern and gets the same treatment.

In NextFrameAuto, the loop that skips inactive frames wraps with modulo no matter what PlaybackMode_Loop says. With Loop off and only inactive frames left before the end, playback jumps back to the start. I'll check `nextIndex + 1 >= playlist.Count` before advancing and stop there when not looping. For the all-inactive case, _animationTimer.Stop() only halts the timer, so the play/pause state stays wrong. Both exits should go through FrameControl("TogglePlayPause"), probably so they end the same way normal end-of-playback does. I still need to confirm that toggle path really lands in the paused state when called here.

The clear handler saves, then empties CurrentSWProfile.Frames and calls FrameControl("Add"). It doesn't stop playback or clear the selection, and the playlist isn't dropped. I'll clear CurrentSelectedFrames and call ResetCurrentProfile, which should stop playback and drop the playlist and the selection along with the frames. I still need to check whether ResetCurrentProfile leaves a starting frame the way "Add" did.

Tests should cover: a non-looping playlist whose last frames are inactive stops instead of wrapping; an all-inactive playlist ends paused; clearing during playback leaves nothing playing or selected; and the hint never shows a stale message.